The symbol-building code in the ZenoMobile map editor no longer compiles against the current mapping bindings and project layout. It still refers to drawables through the old global `ZenoMobile` resource namespace, and it uses a `GeometryType` enum that the editor no longer works with. It also relies on the symbol classes converting to `ISymbol` on their own. I want the line, fill, pin, vertex and digitizer symbols, and the "new point" navigation, to build and behave exactly as before. That means the same images, offsets and colours, and the same geometry value passed to the next screen.

This part of the editor lazily builds and caches its map symbols. It creates line and fill symbols for segments and polygons. It creates `ImagePointSymbolClass` instances for the pins (new, reset, verify, inactive), for the vertices (normal, active, moving) and for the digitizer crosshair. Each one is stored in a field such as `m_symLine`, `m_symActivePin[...]` or `m_symDigitizeVertex` and returned as `ISymbol`. Elsewhere in this file, a navigation call builds an `MvxBundle` with "AliasName" set to "Point" and "GeometryType" set to an integer cast of `GeometryType.Point`.

There are three separate reasons this stops building. First, the image lookups go through `global::ZenoMobile.Resource.Drawable.*`. The generated resource class now lives in `ALRINOR.Zeno.ZenoMobile`, and the pin and vertex drawables (`map_pin_active`, `map_pin_active_reset`, `map_pin_active_verify`, `map_pin_inactive`, `map_vertex`, `map_vertex_active`) are declared there. Since this code already sits in that namespace, plain `Resource.Drawable` resolves to the right class. I still need to check that `editor_move_vertex` and `editor_digitize_point` exist in the same class, because they are not part of the new block of constants. Second, the editor code around it now uses `alrinorGeometryType`, so the bundle should use `alrinorGeometryType.alrinorGeometryPoint`. Third, the symbol classes are probably coclass-style wrappers that no longer convert implicitly to `ISymbol`. The sibling tracking code is already moving to explicit interface access, for example `cast<ISimpleGraphicObject>.obj(...)` and `get_Point(i)` in place of indexers.

For the symbols I will write an explicit `(ISymbol)` cast at each point where one is assigned to its cache field. One alternative is to change the field types to the concrete classes. That would spread the binding types through every caller and would not fit the pin array, which holds one symbol per `PositionUsageType`. Another alternative is the `cast<...>.obj` helper used elsewhere. That helper is meant for getting at members of a different interface. Here the code only needs to store the value as `ISymbol`, so a direct cast is enough and keeps the assignments easy to read. Nothing else about construction changes. The widths, outline widths and the semi-transparent cyan fill (alpha 128) stay as they are. The scaled offsets also stay: -44 on Y for the three active pins, none for the inactive pin, and -28/-36 for the digitizer, all multiplied by `m_dSymbolScaleFactor`.

The main edge case is the bundle value. The receiving view model parses "GeometryType" as an integer, so I need to confirm that `alrinorGeometryPoint` has the same numeric value the receiver expects for a point layer. If the values differ, the new-feature screen would quietly treat the geometry as a different type. The second edge case is the drawable IDs. If any of them collide or point to the wrong image, the wrong pin will appear, and the build will not catch it.

Other files need the same attention. The validation hint text should come from `ALRINOR.Zeno.ZenoMobile.Strings` rather than `ALRINOR.Zeno.AppCore.Strings`. The tracking and move logic should read points through `get_Point` and reach graphic shapes through `cast<ISimpleGraphicObject>`. I also have to supply the new second argument in the call to `ActivatePosition`. Any remaining references to the old resource namespace or to `GeometryType` should be cleaned up in the same pass.

Testing should confirm several things. Each symbol getter should return a non-null `ISymbol`, and it should return the same cached instance on a second call. Each pin usage type should map to its own drawable with the expected Y offset. The navigation bundle should carry "Point" and the integer that matches a point geometry on the receiving side.